The option-engine enums mark "not set" in several different ways: paper size uses None or Any, cover type uses NA or NotApplicable, and colour print and paper type use None. Readers cannot tell whether these mean the same thing, and the BindingTypeEnum.None value is a real selection, which adds to the confusion. Each enum should have one consistently named "not specified" value, and every filter and lookup should treat it the same way.

In the cover colour list, the short constructor passes default(CoverTypeEnum) and PaperSizeEnum.None to the full constructor, so the list is filtered only by cover side. The full constructor adds the cover-colour ID filter only when the cover type differs from its default or the paper size is not None. GetCoverColorIDFilter always filters CoverCode on the cover type ID and adds the paper size clause only when the size is not None. The trouble is that None is one of several names for "no paper size". Elsewhere the size filter is cleared with PaperSizeEnum.Any, and cover types use NA or NotApplicable. Once the enums share a single "unspecified" member, these checks have to compare against that member.

I will update the doc comment, the short constructor's argument, and both guards so they use the unified value. The logic does not change. When no size is given, the paper size clause is still left out, and the size's int value never goes into the Select string. I am not adding a separate "any" value, because it would bring back the ambiguity I am trying to remove. Callers such as the front and back cover colour lists and the aggregate paper size getter need the same rename. I still need to check whether default(CoverTypeEnum) is now equal to the unspecified cover type, because that affects the first guard.

A test should pin down three cases. With only a cover side, no ID filter is added. With an unspecified size but a real cover type, the filter matches only on the cover type. With a specific size, the filter adds the PaperSizeID condition.